The local list holding the new promo detail lines for a sale code has a meaningless name, giknbgh. Anyone reading the code that fills detcodesoldepromos with in-stock products at the discounted price cannot tell what it holds. Give it a name that says what it is, and change nothing in what the code does.

Right now the code projects Query1 into detcodesoldepromo objects. Each gets the product id, the current codesoldepromoid, ancienprix from ttc_vente, and the remise from txtremise. prixttc and prixttc2 through prixttc4 are all ttc_vente * (1 - remise/100). qtestock is taken from x.m, or set to 0 when m is null. Only lines with qtestock > 0 are kept. The list goes to ctx.detcodesoldepromos.AddRange, and then the code saves and commits the transaction.

The only problem is the variable name. It is unclear what giknbgh means, and the comment above it already describes new promo details. So I will call it nouveauxdetails, which keeps the French of the surrounding identifiers. It is used in exactly two places: where it is declared and in the AddRange call. Both must change together or the code will not compile.

I am not touching the projection, the filter or the transaction logic. Behaviour stays the same. A check should confirm that for a remise of 20 a product at 100 still gets a price of 80, and that products with zero stock are still left out.